In the bulk modifications dialog, the font is the only property without its own tick box. Choosing the "None" font is the only way to leave fonts alone. Font should follow the same opt-in rule as height, so fonts change only when the user asks for it.

Today the loop over arBlocks writes FONT into every chosen row of tbBlock unless frm.Font equals CommonDialogItems.DefinedFonts.None. That makes None do two jobs: it is a font value and it also means "leave unchanged". Height already works differently, because it is gated by frm.ModifyHeight. I will gate font on frm.ModifyFont the same way, and write frm.Font only when that box is ticked. I prefer this to keeping a sentinel value. With a tick box the choice is explicit, and whatever font is picked gets written as is. The form has to expose ModifyFont, which probably still needs checking or adding on frmBulkModifications.

While I am in the block-selection Select Case, the single-block branch refers to ModificationsOnEnum.Current. The member it should name is probably Selected, so I will match that. The branch still adds FileStatus.iBlockPosition, which is 0-based, as the row index. A test should check three things. An unticked font box leaves every block's FONT as it was. A ticked box writes the chosen font into every targeted row, with None included. The selected-block mode touches only that one row.